Reading Style on the progress bar gives the wrong answer while the control, or any parent, is hidden. A bar set to Continuous reads back as Marquee. Style should always report the last style assigned, whatever the visibility, so callers that save or compare the style see the truth.

Right now the Style getter works out the style from progressBarControl.Visible. In WinForms, a child's Visible getter returns false whenever any ancestor is hidden, not only when the child itself was hidden. So if this panel sits in a hidden form or tab, or is hidden itself, the getter sees false and reports Marquee even though Continuous was selected. The setter's show/hide ordering is fine; only the read path is unreliable. Checking marqueeProgressBarControl.Visible instead would fail in the same way.

I'll keep a private bool, marqueeStyleSelected, set at the start of the setter from value == ProgressBarStyle.Marquee, and have the getter read that. Blocks still reads back as Continuous, so I'll update the comment. The field defaults to false, meaning Continuous. I still need to check that the constructor's initial bar visibility matches that default. A test should set each style while the control is hidden and confirm Style reads back the value that was set.